The shop's root panel does not sit where it should after the layout switches orientation. In one orientation it should hug the left edge, vertically centred. In the other it should sit at the top centre. Instead it stretches or drifts because its anchors do not match its pivot. The panel should be anchored to a single point that matches its pivot in each orientation, so the shop lays out correctly.

In ShopOrientation, both orientation branches set the RootPanel RectTransform's pivot and then assign anchorMin twice in a row with the same value. anchorMax is never touched, so it keeps whatever it had from the prefab or from the previous orientation. When anchorMax differs from anchorMin, the rect stretches between them, and anchoredPosition of zero no longer puts the panel where the pivot implies. The left-aligned branch wants (0, 0.5) and the top-centre branch wants (0.5, 1). The duplicated line is clearly meant to be the anchorMax assignment, so I am changing the second anchorMin write in each branch to anchorMax with the same vector. That makes the anchors collapse to one point, and the VerticalLayoutGroup alignment and padding behave as intended.

Grouping the repeated GetComponent calls into a cached RectTransform would be tidier, but I am keeping the change minimal. A test, or a manual check in the editor, should toggle between orientations both ways. It should confirm that anchorMin equals anchorMax equals the expected point each time, regardless of the panel's starting anchors.